Straight-line move checks report a blocked path when the target is clear but a wall lies just past it. The check also probes a point beyond the target. A free target about 5 cm short of a wall should be reached exactly. Separately, after a scene's block image is replaced, the coarse "big grid" data should match the new image and not stay stale.

Both line-move entry points build a per-step direction vector from fMinCheckDistance. They set nSegment to the distance divided by that step, truncated, plus one, then pass it to CheckDiscreteLineMove. The extra step overshoots. Moving from x=300 to x=745 with a 50 step gives 8.9, so 9 samples. The last one falls past 745, inside a wall the target itself does not touch. The move then fails even though the target is free. Dropping the +1 keeps every sampled point at or before the target. I still need to check how the exact endpoint is confirmed, and what CheckDiscreteLineMove does with zero segments when the distance is shorter than one step. Both overloads compute nSegment the same way, so I fix both together.

When the image is swapped, m_strImage is updated but m_pBigData stays built from the old image. I rebuild it with _InitBigRectData, but only when m_pBigData is non-null. That way a scene that never built the big data does not start allocating it.

Tests should call both GetMaxLineMove overloads from (300,500) toward (745,500) with a 50 step. Each should return true with the result exactly (745,500).